Across the app, local variables that hold dialog controllers and temporary values have short or misleading names such as tsdc, options, r, uController and dtTemp. This makes the modal-dialog handlers hard to read. The names should say what each variable holds, and behaviour should not change.

In the about dialog, the TechSupportButton handler builds a TechSupportController from TestType.StringValue and stores it in a local named tsdc. It then runs the controller's window modally through NSApplication.SharedApplication.RunModalForWindow, and closes and disposes it once the modal session returns. The abbreviation tsdc tells a reader nothing. Other handlers have the same kind of problem, for example several unrelated controllers that are all called options. So I'm renaming the local to techSupportController, which matches its type. That way it reads the same as the other handlers I'm renaming to unlockController, aboutDialogController and so on.

This is a pure rename. The constructor argument, the modal run, and the Close and Dispose order all stay exactly as they are. A fresh controller is still created on every click. The variable is local to the lambda, so no code outside the lambda refers to it. No test needs to change. A quick manual check that the tech support dialog still opens and dismisses correctly is enough.